The search text box test checks only that F5 typed in the search text reaches the window. Nothing checks that ordinary editing keys, such as the right arrow, stay in the text box instead of being swallowed. A regression there would break caret movement while searching, and no test would catch it.

The test in TelleRa.Tests focuses the TextBox inside the search control. It reaches the non-public ProcessCmdKey on Control through reflection, calls it with F5, asserts that the call returns true, and then asserts that form.Pressed is F5. That covers forwarding of command keys only. The opposite case is untested: a key the text box needs for itself must not be treated as handled. If the forwarding logic ever grabbed every key, this test would still pass.

I'll look up the MethodInfo once into a local and reuse it. Then I'll add a second call with Keys.Right and assert that it returns false, so the arrow goes on to normal text box processing. The existing assertion on form.Pressed stays after both calls. Because it still expects F5, it also quietly checks that the arrow key does not overwrite what the window recorded, at least if Pressed is set on every forwarded key. Only the test changes here.